PSD cone domains do not reliably reject bad cone axes. When a cone is given two axes that are out of range, negative, equal, or of unequal size, it should raise DimensionError ("Mismatching shape or cone dimensions"). Today valid-looking inputs can slip through, and an out-of-range axis can raise IndexOutOfRangeException instead. For example, Domain.InPSDCone(3).Axis(0, 5) should fail with DimensionError. Callers depend on that exception type to report a bad model.

The check appears both in the constructor and in the axis-setting method that takes conedim1 and conedim2 and returns this. In both places the range and distinctness tests are grouped in parentheses and then joined with && to Shape[conedim1] == Shape[conedim2]. The error is therefore thrown only when the axes are already invalid and the sizes also match. Axes that are in range but have unequal sizes never throw. When an axis is out of range, the || group is true, so the right operand indexes Shape with that axis and raises IndexOutOfRangeException instead of DimensionError. The existing comment even describes this behavior.

The fix is a single disjunction with the size test inverted to Shape[conedim1] != Shape[conedim2] and placed last. Short-circuit evaluation then guarantees that the indexing runs only once both axes are known to be in [0, Shape.Length) and distinct. I keep the existing Shape == null branch in the axis method as it is, since it can check only sign and distinctness and leaves the rest to Finalize_and_validate. The stale comment goes. I won't reorder the checks or add a separate bounds guard, because one ordered condition is the smallest form that is correct. A test should pin down that Domain.InPSDCone(3).Axis(0, 5) throws DimensionError, and that the existing non-square {2,3} PSD variable and constraint cases still throw it.